Upload query strings are built with parameter values appended raw, so file names, feed names or header values containing spaces, ampersands or other reserved characters produce broken requests. Separately, when a delete-file, set-feed-name or set-header request fails at the network level, the caller gets no callback at all. Values should be encoded, and such failures should reach the error callback.

BuildHost walks BuildParameters and concatenates "&" + key + "=" + value with no encoding. Any value holding "&", "=", "#", a space or non-ASCII text corrupts the query, or even splits into extra parameters. I'll pass each value through Uri.EscapeDataString. The values may not be strings, so I convert them with Convert.ToString first. Escaping the whole URL afterwards would also encode the separators, so per-value escaping is the right level. I'll update the doc comment, since it currently says values go in unencoded. A null value probably becomes an empty string through Convert.ToString, which is worth checking. Keys stay unescaped because they are fixed names.

In HandleDeleteFileOrSetFeedNameOrSetHeader, HttpUtils.Get and the eos replace run before the try. A network failure therefore escapes to OnCreate, which only logs it, and _onSuccess and the error callback never fire. I'll move both calls inside the try and declare response as null first, so the existing catch handles the failure. The retry path in that catch still needs a look to make sure a null response is fine there. Tests should cover a value containing "&" and a space being encoded, and a thrown Get producing an error callback.